Several designer tests work out a point partway along a pipe, each in its own way. Some take the midpoint's X but keep the start's Y and force Z to 0, so they only hit the pipe when it runs horizontally. Tests should locate points on a pipe in one consistent, reliable way.

Today InsertOn in DesignerSession interpolates between pipe.position and pipe.out_position[0] at a fraction `at`, keeping a.Z, and clicks that point. Two other tests compute a pipe midpoint by hand instead. They average only X, take Y from position and use 0 for Z. That holds only while the drawn run is horizontal at Z 0, and the copy-pasted formulas can drift apart. I want the interpolation pulled out into a public static On(pipe, at = 0.5) that returns the Point3D. InsertOn then calls Click(On(pipe, at)), and the right-click test and the tooltip hover test call DesignerSession.On instead of building their own points.

Making it static means tests need no session instance just to get a coordinate. Returning a point rather than clicking lets the hover test pass it to Move. InsertOn's behaviour stays the same. For the two other tests, Y now follows the pipe's slope instead of staying at the start's Y, and Z becomes the start's Z instead of 0. The context-menu and tooltip tests should still find the pipe under the cursor.